On Linux under Mono, the agent cannot reach a SQL Server instance on its own machine when the instance is named by the machine's name. Mono resolves that name to the machine's network interfaces, but a local server may listen only on loopback, so the connection fails where a Windows client would succeed. A related problem: when the given local host name is itself a local alias, instance names normalize to that alias instead of the machine's name. Local instances should be reachable whatever name they are given, and their names should normalize to the machine name.

The connection-string builder currently sets the data source to the instance name as given, or to the result of ResolveNetworkName when network resolution is allowed. Nothing there treats this machine specially. On Windows that works, because the client reaches a local server by its own name. Under Mono, Environment.MachineName resolves to the machine's interfaces. A server bound only to loopback is then unreachable, which probably breaks the local-instance polling and the tests that run services against a local server.

I want the fix at the transport step, not in normalization. Normalize deliberately turns local aliases into Environment.MachineName so that an instance has one identity for storage and display. Changing that to 127.0.0.1 would leak an address into names that other code compares. So I'll add a small public helper that takes a data source or a bare host name. It parses it with SqlServerName, and only when NetworkAddress equals the machine name (ordinal, ignoring case) does it rebuild the value as 127.0.0.1. It keeps any instance name after a backslash and any port after a comma, with Port of 0 meaning none. Every other name, and null or empty, comes back unchanged. I'll apply it to the data source after the optional resolution, so a resolver or alias that maps back to this machine is also covered. Making it public lets code that connects by host name use it too.

Separately, NormalizeSqlServerInstanceName(sqlServerName, localHostName) passes localHostName straight through unless it is empty. If a caller passes something that is itself in LocalAliases, local names get "normalized" to an alias. I'll trim it, check it with ArgumentHelper.AnyMatch against LocalAliases, and fall back to the machine name in that case too. I'll also make IsAuthException an extension on SqlException. Existing static calls keep compiling, and callers can write e.IsAuthException().

Tests should pin down the helper's outputs:
- the machine name, in any case, maps to 127.0.0.1;
- the machine name with an instance maps to 127.0.0.1\INST;
- a port is kept, with and without an instance;
- another host passes through untouched, as do null and empty.

For normalization, a local alias given as the host name should yield Environment.MachineName.